The database error logging should keep writing the current managed thread ID in both of its messages, the ODBC one and the general one. Its thread reference should not depend on how the name Threading resolves inside the project's namespaces, which other work is reshaping.

The error-logging routine in the Data namespace writes "ODBC Database Error [TID:{0}]" or "Database Error [TID:{0}]" and takes the ID from Threading.Thread.CurrentThread.ManagedThreadId. That partial name only works while Threading resolves to System.Threading from inside this namespace. The surrounding work is reorganising the project, including new connection classes in Communications. If a namespace or member called Threading now exists at a closer level, the lookup probably binds to it, and the build breaks or picks the wrong type.

I'll fully qualify both references as System.Threading.Thread. The new connection classes and MercuryComm's Sleep call already do the same. A project-level import or alias would also work, but it would change resolution for the whole file and hides the dependency. The log text and arguments stay the same. Other bare Threading. references elsewhere still need a look. A test should check that both messages build and still carry the calling thread's ID.